The add-on calculations do not all fetch unit prices the same way. Some call 単価取得1, some 単価取得, some get単価, and some the capacity-band variant, so identical lookups can behave differently. We want every add-on, including 処遇改善等加算２, to use the single agreed lookup routine. That way prices and failure handling stay consistent.

In 処遇改善等加算２ the code currently gets the code-"230" unit prices through 単価取得.単価取得1. It passes the business code, year, revision category, pricing type, nursery variable type, eight Nothing slots, the applicable month wTekiyouYM, and the EOFZJigyoYokenJohou to fill. When the call returns -1, the add-on info comes back without an amount or basis. Other add-ons for the same code 230 use different entry points. 加算部２固定金額 calls 単価取得, and 施設機能強化推進費加算 calls 単価取得_利用定員区分はめ込みVer. So the same code 230 is looked up through at least three different routines.

The other add-ons are moving to 単価取得2 with the argument list they already pass, so I switch this call the same way and keep its arguments and order as they are. I need to confirm that 単価取得2 still returns -1 on failure, because the `rtn = -1` branch depends on that. I also need to check that it treats wTekiyouYM the way 単価取得1 did. A test should check the prices returned for code 230 in one month against the 単価取得1 results. It should also confirm that a failed lookup still leaves the amount and basis unset.